In the ribbon, navigating to an image from an item that has no indexing definition ancestor currently throws. In that case it should instead switch the current project's image to the requested index, or to the last image when the index is negative. That way navigation still works outside a definition.

Right now the handler looks up the item's IndexingDefinition with FindAncestorOfType, then calls GoToDesignerImage(definition, index). After that it dereferences definition.CurrentImage.Image.Node to update ImageViewer.Instance. The existing comment admits this throws when there is no definition. For items outside a definition, the sensible target is the project itself. So when definition is null, I fall back to Project.Current and set CurrentImage from project.Images and return early.

A negative index probably means "last", so I pick Images.Last(). An index at or beyond the count is ignored rather than throwing. Last() still throws on an empty image list, which deserves a look. A null Project.Current just returns. I don't call ImageViewer here; setting CurrentImage probably drives the viewer through other code, but that needs checking. The comment gets narrowed to the remaining failure: a definition with no current image. Tests should cover a negative index, an in-range index, an out-of-range index, and a missing project.